The plot drawing code creates pens, fonts, brushes and clip regions on every redraw and never releases them. Repeated redraws, resizes and legend updates therefore build up GDI+ handles until the finalizer collects them. The mapping legend also throws when it is reached before a coordinate system exists, while the other legend and axes paths simply return. Separately, the x-axis label is placed using the length of the y label, so it sits in the wrong spot when the two labels differ in length. Please make drawing release what it creates, skip the mapping legend when there is no coordinate system, and position the x label by its own text.

Today every drawing routine here allocates its GDI+ objects inline and drops them. The axes routine creates `axesPen`, `gridPen`, a 9-point Arial `Font` and a black `SolidBrush` on each call. Both legend routines create `penFrame`, a font and a brush, then build `reg1` and `reg2` to clip the legend box and keep `reg_old` from `g.Clip`. The curve loops and the legend entry loops assign a `penData` for each curve or entry and never dispose it. None of these are disposed, so each paint leaves native handles for the finalizer. On a form that redraws on every resize and click, that adds up.

The simplest fix that matches how the code is written is a C# `using` declaration on each local that owns a native resource. That covers the pens, the font, the brush and the three regions. Disposal then happens at the end of the method, including the early-return paths. I considered caching the pens and fonts as fields on the drawing object. That would save allocations, but it brings shared mutable state into code that already coordinates with a worker over model data, and it changes the lifetime story for little gain. Per-call `using` keeps each routine self-contained.

`penData` cannot be a `using` declaration because it is reassigned per curve or per legend row. I dispose it explicitly at the end of each pass, after its last use. In the mapping legend that point is right after `drawLinearInLegend`. The text that follows only needs the font and brush, so this is fine. I still need to confirm that every branch assigning `penData` creates a fresh `Pen` rather than handing out a shared or cached one. Disposing a shared pen would break later draws. `reg_old` is a slightly subtle case. `Graphics.Clip` returns a copy, and setting it copies again, so disposing `reg_old` at method end should be harmless even after it is probably written back to `g.Clip`. I should still check that nothing uses it after the method returns.

`drawLegend_ForMappings` reads `mvGraphics.mvSettings.legendVisible` and `mvGraphics.cs.csType` without any check. The axes routine already begins with `if (mvGraphics?.cs == null) return;`. I give the mapping legend the same guard and place it before the settings access, so that a null `mvGraphics` is covered as well.

The x-label placement bug is a copy slip. The horizontal offset multiplies `MVLABEL_MARKS_XLABELTEXT_MULTIPLIER` by `cs.labely.Length` while drawing `cs.labelx`. Using `cs.labelx.Length` ties the offset to the string actually drawn. The `Math.Min` against `pBoxWidth` minus the measured width still clamps it inside the box. The same routine is the only place in this change where label geometry moves. I will leave the other label placements alone unless they show the same mismatch.

For tests, disposal itself is hard to observe directly. The useful checks are behavioural. Calling the mapping legend when `mvGraphics` or its `cs` is null should return without throwing. Drawing axes and both legends many times in a row onto a bitmap-backed `Graphics` should keep working and leave the clip as it was. With a short x label and a long y label, the x label's drawn position should depend only on the x label's length. A regression run of the existing drawing tests should confirm that disposing `penData` per pass doesn't disturb later curves.